The project does not compile. Several partial classes contain methods that call helpers nothing defines, such as EntityFakeGrant in SoTN_rbo0, which needs func_us_80196838. I want the build green again, with each excluded piece clearly marked and explained.

Right now EntityFakeGrant in SoTN_rbo0 runs straight through to its epilogue, which restores S0 from SP + 24 and pops 40 bytes. Somewhere in that body it calls func_us_80196838, and no definition of that exists, so the compiler stops at an unresolved name. The same thing happens across many other files: MainGame needs MainGame_Impl, DrawRelicsMenu needs func_800F548C, EntityFerrymanController needs MoveBoat, and so on. One option is to write empty stubs for the missing helpers. That would hide the gap and could quietly change runtime behaviour, so I'd rather exclude each dependent method wholesale.

I'll wrap each affected method in `#if false` with a one-line comment naming the missing symbol and pointing to the README. That keeps the code intact, makes each one easy to bring back once its helper exists, and lets a search find every exclusion. The README needs a matching entry. One risk remains: anything that calls the excluded methods, such as a dispatcher table, would now fail to compile or to resolve, so those references still need a check. A clean build is the real test.